The address box in the hex editor misbehaves at its edges. Pressing Right on the last of the 8 address digits moves the selection past the final digit instead of keeping it there. Clearing the box, or typing more digits than fit in 32 bits, makes the text-changed handler throw and crash the form. Such input should be treated as an address in no page, just like any other out-of-range address.

In TextBoxSelectIndex the clamp to 8 runs before the Right increment and only in the other branch. A source of 7 with Keys.Right therefore skips the clamp, becomes 8, and Select(8, 1) selects past the last digit. Index 8 is not a digit at all, since the digits are indexes 0 to 7. I will do the Right increment first and then clamp to 7. That also covers any incoming source above 7, so the caret always lands on a real digit.

In address_tb_TextChanged, Convert.ToUInt32(address_tb.Text, 16) throws on an empty string and on a value too large for 32 bits, and nothing catches it. I could add a try/catch or check for an empty box first. UInt32.TryParse with NumberStyles.HexNumber handles every failure in one place, though, and the companion form is switching to TryParse with the same NumberStyles.HexNumber for its address and length boxes. When parsing fails I skip the page search and leave full true. The existing full path then handles it the same as an address outside every page, which is probably the overflow message followed by a reset. The page-snapping loop stays as it is and only sits inside the success branch. The note about the handler raising itself again when Text is written still applies.

A test should call TextBoxSelectIndex with 7 and Keys.Right and check that the selection is (7, 1). It should also empty address_tb and check that the "地址溢出" message appears and the box ends up reading "00000000", with no exception.